The zone/channel assignment code no longer resolves the scan list and radio-ergonomics-wide record types, probably because those names now also refer to namespaces. References need to point back at the record classes so that scan list validity recalculation and the preset table check keep working.

Today the scan list loop casts each node to `ScanList` before reading `[10132].EmbeddedRecset`. The preset check pattern-matches `rewRecordset[0]` against `RadioErgonomicsWide` and returns early when there is no such record or no `PresetZoneAndChannelTableInnerRecset`. If `ScanList` and `RadioErgonomicsWide` are probably now namespaces, matching the `DisplayAndMenu.DisplayAndMenu` and `DVRSWide.DVRSWide` form already used for the Ref properties, these bare names no longer mean the record types. I will qualify them as `ScanList.ScanList` and `RadioErgonomicsWide.RadioErgonomicsWide`. A using alias could also work, but it would clash with the namespace name and break the qualified style the file already follows.

Behaviour should stay the same. The `as` cast still gives null on a type mismatch, so indexing it would still throw. The pattern match still returns early, which also skips the OTAC check, as the comment notes. The related move from `AcpFeature` to `Recordset` casts is a companion change. Tests should check that `ScanLstScanListChannel_A7620.CalculateValidity` runs for every inner scan list entry, and that the early return fires when the record or preset table is missing.